Transcription no longer starts automatically when a meeting first connects unless the AI service popup happens to be open and subscribed at that moment. The first-connection handling for transcription and translation should run once for the whole meeting, whether or not that popup has been opened. Also, when the popup is reopened, its transcription and translation checkboxes can disagree with the meeting's real state. They should always show the current state. Users rely on auto-start and on accurate toggles.

Today the AI service view subscribes InternalEvents_OnIsFirstEstablishingConnectionEvent when it attaches its events and unsubscribes it when it detaches them, next to the message-event handlers. Those subscriptions probably follow the popup's lifetime, so the first-connection event is missed if it fires while the popup is closed. The handler checks GlobalMeetingInfo.RpcParam.jwtToken and then either queries or turns on transcription based on the flag and quota. A controller also subscribes its own handler of the same name to the same event. The two subscribers may act on the first connection twice or inconsistently.

I will move ownership of this event to the control bar, which subscribes once during its setup and routes the event to AIServiceViewCtr's handler. To do that the handler changes from private to internal. I will drop the subscribe and unsubscribe from the view's own hookup and teardown, and drop the controller's subscription. I choose this over keeping the view subscribed permanently because the popup's attach and detach methods clearly exist to follow its visibility, and mixing a meeting-wide hook into them is fragile. The controller's handler body still needs a look: whatever it did there must now be covered elsewhere or be unnecessary.

Since state can change while the popup is closed, the refresh path sets TranServiceCheckBox from Meeting.AllowTranscribe and TranslateCheckBox from Meeting.Translate. A test should fire the first-connection event with the popup never opened and confirm that transcription starts once. It should then open the popup and check that both checkboxes match the meeting flags.